The contact business object no longer builds against the current BW2Browser framework. Several enum members it uses are not part of the framework's API any more: the expansion modes on the property-change actions, the callable-action mode on the conversion actions, the marker that the company-choice conversion stores between items of a multi-action, and the server event posted when activities and links are cleaned up. The class needs to compile again against the current API while keeping its behaviour: bulk property changes, the conversions, the shared company choice, and the delete notifications.

The contact base class still uses enum members that the current BW2Browser API no longer has. AddSharedActions builds PropertyChangeActionInfo entries with ExpansionMode.AdditionalOnly for PersonnelContact_Active and ExpansionMode.PreviousOnly for the priority and flag dimensions. The conversion subs, ConvertToAppropriateAccountTypes, ConvertToAccount, ConvertToPrivateAccount, ConvertToAccountContact and ConvertToContactChooseCompany, carry CallableActionMode.NotCallable. ConvertToContactChooseCompany marks the stored company choice with MessageBoxButton.Reserved1. The activity and link cleanup posts ServerEventEnum.ItemDeleted. None of these resolve against the current API. The sibling classes use the same enums and need the same kind of fix: the document class uses OpenForWrite and OKOnly, the identifier class uses OpenReadOnly and UpdateEvent, and the case class uses CallableActionMode.None and ExpansionMode.None.

For the expansion modes I move all three entries to ExpansionMode.None. This matches what the case and identifier classes now do, so the property-change menus behave the same way across object types. The old names suggested a difference between the active flag and the two dimensions, and that difference goes away. I should still check what None does inside AddPropertyChangeActions, because a bulk "set priority" menu that expands differently would be something users notice.

For the callable-action attribute I use CallableActionMode.None, as the case class does for RestoreFromRecycleBin. The old name said these subs are not directly callable, so I need to check that None keeps them from being exposed as standalone callable actions. If it does not, I have to find the member that actually carries that meaning instead of just making the build pass.

The multi-action marker needs the most care. Right now, on Ok with a non-zero AccountID, the first item stores Account_ID in CustomData and sets MultiActionAnswer to a value that is distinct from Cancel. Later items see that value and skip the Browse call. The guard after the block returns unless that value is present. Without Reserved1, I am using MessageBoxButton.Cancel in all three places: the first check, the assignment after a successful selection, and the guard. The cancel branch already sets Cancel, which means success and cancel now leave the same answer behind. Before relying on this, I have to look at how the multi-action runner treats Cancel. If it stops the run as soon as an item leaves Cancel, then only the first contact would be converted. If it keeps running, then after a cancelled first item the later items would read an Account_ID that was never written, and CLng on that value would fail. Either way this needs a clear answer, and I may need a different free MessageBoxButton value as the marker.

ItemDeleted becomes ServerEventEnum.DeleteEvent in both loops: the one over tblActivities, and the link loop for links whose document is not already linked to the target. The other arguments do not change: the two item ids from the row, Portal.User.ID, Long.MaxValue and the empty strings. The branch that deletes duplicate links outright with AddDeleteItemUnchecked is also untouched. The identifier class already posts UpdateEvent the same way, so DeleteEvent is the matching delete notification. I should confirm that its subscribers do the same cleanup that ItemDeleted used to trigger.

Tests should cover the following. The class compiles against the current API. The property-change submenu still offers the active, priority and flag entries. The conversion subs are still not exposed as callable actions. A multi-selection ConvertToContactChooseCompany asks once and attaches every contact to the chosen account, while cancelling the browse dialog converts nothing. The merge cleanup still posts delete events for the moved activities and links.